MainWindow has redundant casts that add noise without doing anything. `RootLayout` is cast to `UIElement` just to read `XamlRoot`, both when wiring DialogService and in the space-key accelerator. The code should read cleanly without the casts, and its behaviour must stay exactly as it is.

Today the window wires `DialogService.XamlRoot` from `((UIElement)RootLayout).XamlRoot`. `SpaceAccelerator_Invoked` asks `FocusManager.GetFocusedElement` for focus with the same cast expression. `RootLayout` is probably a panel or other element declared in XAML, so it already is a `UIElement` and exposes `XamlRoot` directly. The upcast changes neither which member is resolved nor the result. I need to confirm the generated field's type before dropping the cast, but an upcast to a base class cannot pick a different property.

The same cleanup runs through other parts of MainWindow. Single-use locals for the preview-mix folder are being inlined, and the `(nuint)1` subclass-id casts become plain `1`, which C# converts implicitly. I keep the edit here to the two cast sites and avoid anything that changes logic. No test targets this. A build plus a manual check is enough: dialogs still appear over the window, and space typed into a TextBox still reaches the input.